The AddDevice task area has collected many `using` directives that nothing in the code references any more. They pull in namespaces such as gateway discovery, carousel list picker, driver communicator, exception management and IController2. This makes the dependencies of each file hard to read, and it ties the AddDevice code to namespaces it no longer needs. Each file should import only the namespaces it actually uses, and its behaviour should not change.

The import block at the top of this file still brings in a set of namespaces that the file's code no longer uses: `Library.Common.ExceptionManagement`, `Library.Models.GatewayDiscovery`, `Library.Service`, `AddDevice.Services`, `WFM.Silverlight.Services`, `Controls.CarouselListPicker`, `Engine.DriverCommunicator` and `Library.Models.IController2`. They are probably left over from features that were refactored away. The same drift shows up across the sibling AddDevice view models, views and user controls. So I'm cleaning up the whole area at once rather than one file at a time, which keeps the dependency picture consistent. I'm removing only unreferenced directives. I'm not reorganising or sorting the block, because that would add noise to the review.

The main risk with pruning usings in C# is extension methods and type names that resolve silently through an import. If I drop the wrong namespace, the build fails, or worse, an extension overload resolves somewhere else. So every removal has to be checked against the compiler: build the project and confirm there are no new errors or changed overload resolution. I also have to watch XAML code-behind partial classes, where a type might be used only from the generated half. Nothing here changes at runtime, so there is no behaviour to test. The check is a clean build plus the existing AddDevice tests still passing.